Several service tests call the queries with arguments nobody in the UI ever sends. The in/out record query uses a bare -1 plate colour, the shift breakdown always gets a real end time, and the tail-gating arrears order carries an invented amount of 20. As a result, an open shift in ReportOndutyFLWin, where the end is empty, goes unchecked. The tests should drive each service the way its window does: the plate colour InOutRecordControl opens with, the vehicle condition TotalStopTimeRecordControl builds, the online/offline choice of ValueCarPayRecordControl, the computed arrears, and an open shift.

Right now `IORecords` passes a literal -1 as the plate colour to `GetIORecordBySelectTypeWhitPageTab`. The stored-value test only queries `Search_RechargePays` with default params. The arrears test only asserts that `GetRateResult(...).Rate` is not null and then builds a `ParkOrder` for a made-up 20. The shift test calls `GetOnDutyByUserID` with a concrete end. Each of these can pass while the real window misbehaves, because the window's inputs differ from the test's.

The sharpest case is the open shift. `ReportOndutyFLWin` passes an empty end time, which arrives as `DateTime.MinValue`. The SQL filters `o.OrderTime<@End`, so with MinValue nothing matches and the breakdown would come back empty. The service therefore changes alongside this: it binds `End` to `DateTime.Now` when the end is MinValue. The test asserts that `GetOnDutyByUserID(user, start, DateTime.MinValue)` returns one row with SSJE 16, the same figure the closed shift gives. I am not changing the window to send a real time instead. The "still open" meaning belongs in the query, and the window's empty value is the contract.

For the plate colour, I want the test to take the value from the `PlateColor` enum context list, the entry with EnumValue -1. That way it follows what `InOutRecordControl` selects on opening rather than restating a number. If the "all colours" entry ever moved, `Find(...)` would return null rather than throw, and the test would break loudly at `.EnumValue` instead of silently querying a colour. A small static property keeps the long expression out of `IORecords`. It needs `Common.Entities.Condition` imported as well, for the next part.

In the vehicle test I add a grant for the temporary car type through `ParkGrantServices.Add`. I then query `QueryPage` with a `ParkGrantCondition` filled the way `TotalStopTimeRecordControl` fills it: empty DeptID and name or mobile, the plate, and the car type. The check is that exactly one row comes back with that plate, so empty strings must mean "no filter", not "match empty". For stored value, the control sends 0 for online and 1 for offline. A stored-card deduction is offline, so the totals must be 0 and 1 respectively. I assume `Params` accepts an `onLine` argument; that helper still needs a look and may need the parameter.

For arrears, the amount `BuildArrearsOrderWin` puts on the order is the rate result's `UnPayAmount`, so the test should compute it rather than invent it. That requires a real rule. The record gets an area through `In` (the helper may need an area parameter; to check). It gets CarModelID 'M1' via a direct update, since `GetRateResult` is given `found.CarModelID`. I add a day-and-night `ParkFeeRule` for 08:00–20:00 with the `ExcludeFreeAndFirst` loop: 15 minutes free, 5 for the first 60 minutes, then 2 per 30 minutes, capped at 20. From 08:00 to 10:00 that is 5 for the first hour plus two half hours at 2, so 9, below the cap. Pinning 9 exactly, and then ordering that amount, makes the fee engine part of the check.

The tests should pin the open-shift total of 16, the single grant row for the plate, the online/offline totals of 0 and 1, and the arrears of 9 flowing into the order. The existing `Search_TempPays` assertion on the plate stays as it is.